Endless mode's easy pool does not include the StageMap233 and StageMap234 map parts yet. Add them to the pool. Whenever one of them comes up, the very next part laid must be its own sequel. Otherwise the combo's second half is missing and the course breaks.

In MapManager, EndlessEasyMapList is the pool that endless mode draws from. It does not list StageMap233 or StageMap234, so those parts never appear. Each of them is meant as the first half of a pair, and its continuation is named with a "_1" suffix. Putting the two names into the list gets them drawn. I still need to check whether the placement logic already lays a "_1" sequel straight after its head, or whether that needs wiring up. If the sequel were chosen at random, the pair could be split or left unfinished.

The test should fix the observable behaviour in the scene. I start endless with Stage(7, 1), wait, and then teleport forward in steps of 100 up to a generous limit. After each step I sort the children of "Map" by x. Once a StageMap233 or 234 clone shows up, I assert that the next part along x is its "_1" clone. The test also fails clearly if no combo part ever appears.